The match test's round stage waits for fewer than two buildings. The battle now has a tower in every lane, so that condition means nearly every tower must fall before the round moves on. The stage should move on as soon as the first tower falls.

Right now the round stage in the match test waits on a count. Once the battle has a logic frame, it counts the entities whose LogicEntity.IsBuilding() is true and stops when that count is below 2. That fit a map with one tower per side, where dropping below 2 meant a tower had fallen. The battle job test now expects six buildings, all with tower ID 101, plus three times as many soldiers as before. So there is a tower per lane, probably three lanes. With six towers, "< 2" needs five of them destroyed, which turns the step into a long grind that may never finish. I'll raise the threshold to 6 and reword the comment to say "a tower has fallen".

I could capture the starting count and wait for it to drop instead, which would survive future map changes. The fixed 6, though, matches what Job23 asserts directly and keeps the step easy to read. I still need to check that IsBuilding() covers towers only and not bases. The LogicFrame > 0 guard stays, because before the battle spawns the count is zero, which would already be below 6.